The mask keyframe code in the movie editor no longer builds against the current parameter and keyframe library. The interpolation action and time interpolation enums it uses have been renamed, so the references to the old "edit" action kind and the old "hold" time interpolation fail to resolve. A using alias for a nested data-file type also seems stale. The mask path, asset type, position and size keyframes should still be built and committed as before, using the library's current names, so the editor compiles and mask edits keep working.

The method builds a list of OperatorInterpolationAction objects, one per mask parameter: path ID (a byte array holding _dataId), asset type (an int from _assertType), position X and Y (scaled by 100, with Y negated), and size X and Y (also scaled by 100). Each action has its type set to OperatorInterpolationActionType.Edit. Each carries a Keyframe at MTime(_position) with ParentTime point timing, InterpolationTypes.Linear and TimeInterpolation.Hold. The values, scaling, sign and timing are all correct. Only the enum member names are the problem.

The cause is a rename in the TaltaNia interpolation enums that touches every caller. Other mask files are being moved over in the same sweep. KeyframeCommit becomes InsertKeyFrame. ModifyingKeyframe becomes ModifyKeyframe. InterpolationTypes.NTAP becomes none. TimeInterpolation.Slow becomes EaseInOutAtKey. This file uses Edit for the action kind. It updates existing keys rather than inserting new ones, so the matching name is ModifyKeyframe, the same member the sibling file that used ModifyingKeyframe now uses. I'll reuse it rather than pick something else, so that all "change a key" callers agree.

The time interpolation is less clear-cut. Hold is gone, and the member I'm mapping it to is the lowercase linear. Another file in the same sweep keeps TimeInterpolation.Linear with a capital L. I still need to look at the enum to confirm that both spellings exist and what each one means, before I rely on the lowercase one. This is also more than a spelling change. A held key keeps its value until the next key, and a linear one blends toward it. For position and size, blending is reasonable. For the path ID (ParameterType.Data) and the asset type (ParameterType.Int), it is not obvious what blending means. I need to check how the engine evaluates those two parameter types under this time interpolation before I assume their behaviour holds. InterpolationTypes.Linear stays on all six keys.

The using alias for Braveren.AppFramework.IDataFile.DataFileType goes too. Probably nothing in this file uses it any more, or the nested type has moved. Either way a dangling alias is a compile error or dead weight, and the plain Braveren.AppFramework import stays. I'll search the file for DataFileType first to be sure nothing depends on the alias.

I considered adding a compatibility shim, such as aliases for the old enum member names in the library. The sweep across callers suggests the rename is meant to be final, though, and keeping old names alive would just leave a second vocabulary in place. Renaming at the call sites keeps each mask file readable against the current library. Other callers of Edit, Hold or the other old names outside these files still need a project-wide search, because any leftover will break the build the same way.

A test should build the action list for a mask with known _dataId, _assertType, position and size values. It should check that all six actions carry the modify-keyframe type, the expected parameter IDs and the values. That means the raw bytes of _dataId, the asset type as an int, X and size scaled by 100, and Y negated and scaled. It should also check that every key sits at _position with ParentTime timing. A second check should evaluate the path ID and asset type parameters between two keys with different values. That confirms they come back as one key's value or the other, not a blend, under the new time interpolation.